The login page's email box never reflects the login name held in the model. A stored or remembered login name never appears when the page opens, and the box only shows what the user typed. The box should display the model's name and still report each edit.

Right now the TextWithEvent attribute on emailBox is built with a null value and only the onEmailChanged handler. The comment says this is on purpose: the box is never written from the model, so it keeps whatever the user types. The catch is that the box also never shows model.Name, so a stored login name set elsewhere stays invisible. I want the value to be FSharpOption<string>.Some(model.Name) and the handler kept as it is, so edits still flow back through NameUpdate. I'll also rewrite the comment to match.

The risk is a feedback loop. Each keystroke updates model.Name, and the next render pushes that same string back into the box. This is probably harmless only if the framework skips writing an unchanged value or keeps the caret position, which needs checking. model.Name being null is also worth checking. A test should show that a preset name is displayed and that typing still updates the model without jumping the caret.